A looping audio clip with a finite lifetime should stop after its Duration in real time. Today it mixes clocks: the wait uses real time but the elapsed total is built from game delta time. So pausing or slowing the game (timeScale 0) can keep a looping clip playing far longer than intended.

Today the finite-loop branch of AudioChannel starts a running total at Time.deltaTime. It adds Time.deltaTime on each pass and yields a WaitForSecondsRealtime of 1/60 s between passes. The comment itself admits the two clocks drift. When Time.timeScale is 0, deltaTime is 0 and the total never grows, so the clip loops until it is cancelled. I could switch the awaiter to scaled time instead. But the awaiter is already realtime, and audio under a paused game should still respect its lifetime. So I'll measure elapsed time with Time.realtimeSinceStartup against a start stamp taken before the loop, and drop the accumulator.

Cancellation checks inside the loop stay as they are. A Duration of zero or less now skips the loop entirely. Before, it also skipped the loop whenever the first deltaTime already reached Duration. A test should set Time.timeScale to 0 and check that a looping clip with a finite duration still stops once its real-time duration passes.